Article validation in this Gecomaes helper does not enforce several rules it is meant to apply. Kit bills of materials can be saved with stock tracking, and kits are refused when composition editing during entry is enabled. Manufactured articles never get their manufacturing fields range-checked, and their values are probably discarded. Debit sales and packaging ids are accepted on articles tracked by packaging. Invalid articles get through while valid kits are blocked. Each rule should cover exactly the types its comments and error messages name, with the same messages as now.

Several conditions here are fixed to a constant, so one side of each rule never applies. The stock-tracking check only looks at TypeNomenclature.CommercialeComposant, even though the comment and the rule cover both commercial-component and kit bills of materials. The composition-editing check therefore rejects KitOuSacADos, which should be allowed. The manufacturing block is guarded by a plain false, so its range checks never run. Going by the comment, the other path probably resets DelaiFabrication and the related fields and forces QuantiteCompose to 1, even for FabriquePar articles. In CheckCompatibiliteVenteAuDebit and in the packaging check, only TypeSuiviStock.ParLot is rejected. Yet the packaging error text already names Conditionnement and ParLot together.

The fix is to write in the missing enum members: KitOuSacADos next to CommercialeComposant in both nomenclature checks, FabriquePar as the guard of the manufacturing block, and Conditionnement next to ParLot in the two stock-tracking checks. I am not building a shared helper or a lookup set for this. The conditions are small, and the comments and messages beside them already name the members they need, so spelling them out inline keeps each check readable and matched to its message. The other version-specific helpers (V3, V5, V7) are being fixed in the same way with their own enum members. I should not assume the same members apply to them.

For edge cases, TypeSuiviStock is compared against 0 to mean "none", and I leave that as it is. The comment puts the debit-sale check ahead of the range and packaging checks, so an article that breaks several rules still reports the debit-sale message first. Calling CheckCompatibiliteVenteAuDebit before the nomenclature checks keeps that order. Once the manufacturing range checks start running for FabriquePar, callers that used to send out-of-range values and had them silently dropped will now get exceptions. That behaviour change is intended, but callers should be checked.

Tests should pin down the following:
- A kit with non-zero stock tracking throws.
- A kit with AutorisationModificationNomenclatureEnSaisie passes, while another type such as FabriquePar still throws.
- A FabriquePar article with DelaiFabrication of -1 or 1000 throws, and 0 and 999 pass.
- A non-manufactured article has its manufacturing fields reset and QuantiteCompose set to 1.
- A debit-sale article with Conditionnement tracking throws.
- A non-zero idConditionnement with Conditionnement tracking throws, and with no tracking it passes.